Several DXF drawings come out wrong after conversion to VML. Auto-fit zoom gives the wrong scale when the view is already zoomed. LWPOLYLINEs whose flag has the closed bit plus other bits (for example 129) are drawn open. Where two ellipses sit back to back, the second one is dropped. Ellipse axis ratios and start/end parameters are rounded to whole numbers when precision is off, which flattens the shapes. Bulged polyline arcs turn the wrong way. Drawings should fit the area, keep their closed outlines, and show every ellipse and arc correctly.

I'll start with the auto-fit zoom, since it is used in two places. The code divides fitArea by Max on each axis, takes the smaller ratio, and assigns it straight to this.Zoom. oldRate is stored but never used. Max is probably measured at the current zoom, so the ratio is a correction to that zoom, not a new absolute value. It has to be multiplied by oldRate. Assigning the bare ratio only works when the zoom is already 1. The existing comment claims "the zoom is 2", so I'll reword it to say the zoom is doubled. The second fit branch near the end has the same mistake and needs the same fix.

Next, the LWPOLYLINE group 70 parsing. It appears three times and sets isClose only when the trimmed value equals exactly "1". Group 70 is a bit field, with bit 1 meaning closed. Other bits, such as linetype generation (128), are commonly set alongside it, and then the outline is drawn open. I'll parse the value as an integer and test bit 1. The comment that presents the exact-"1" rule as intended must be replaced. Convert.ToInt32 will throw on a non-numeric value. Group 70 values are integers in any well-formed file, so I accept that.

The ellipse regex is the subtle part. The character class [\d\s\.\-e] allows 'e' so that exponent notation is read, and the match is case-insensitive. That means it also eats the leading 'E' of a following "ELLIPSE" keyword, then stops at 'L'. The next match attempt starts at "LLIPSE" and misses that entity. Dropping 'e' would break exponents. Instead I'll let 'e' through only when it is not followed by "llipse". The same greedy class is used for LINE, LWPOLYLINE, CIRCLE/ARC and ELLIPSE in the combined block pattern. I'll apply the same lookahead everywhere, so an entity's tail cannot take an ELLIPSE that comes right after it. I'm keeping the rest of each pattern unchanged so that captured groups and downstream parsing stay the same.

Then the ellipse output when KeepPrecision is false. It rounds every field to an integer. Coordinates can take that, but vr is the minor-to-major ratio, usually under 1, and slope and tlope are parameter angles. Rounding these turns ellipses into lines or whole ellipses, and destroys partial arcs. I'll write those three as their own floats and keep rounding for the points and Z. This happens in two places. Whatever reads "AcDbEllipse:" strings probably already parses floats, because the precise branch emits them, but that still needs a look.

For bulge arcs, the comment says salient 1 means p1 is the start and p2 the end, and salient -1 means the reverse. The code does the opposite: for salient == 1 it takes S from p2 and E from p1. I'll swap the two conditions so the code follows the documented rule. Values other than ±1 still fall through to whatever the following code does. I'm not touching that here.

Tests should check several things. Fitting a 200×100 extent into 400×400 from a zoom of 1 should give 2, and from a zoom of 0.5 should give 1. An LWPOLYLINE with flag 129 should be closed, and one with flag 128 should stay open. Two consecutive ELLIPSE entities should produce two matches, and numbers like 1.5e-3 should still parse. Non-precise ellipse output should keep a ratio such as 0.5 and fractional parameters. A salient 1 arc should start at p1.